When a level loads outside spring, seasonal plants such as fireweed can still show their flower sprites and stay clickable, even though the day controller says it is winter. It depends on which object happens to start first. Off-season plants should always come up hidden with their collider off, then reappear correctly (flowering, or picked if a saved picked state was restored) when the season changes to spring. Separately, when a walking figure slows from running to walking, its walk animation should start from the first walk frame and cycle cleanly.

DayController applies its season in Start by calling setSeason(season). Each seasonal plant also sets up its own sprite in its own Start. Unity does not guarantee which Start runs first. If the DayController is created before the fireweed, it hides the plant, and then the plant's Start puts a flower sprite back. The current fireweed test hides this. It adds the DayController only after the plant has already started and run a frame, so it never tests the load-time order. I'll rewrite it so the DayController exists first with season Winter. After two frames the renderer's sprite must be null and the Collider2D disabled. Then setSeason(Spring) must bring back a flower, and the existing pick, save and restore checks follow.

My fix is to turn DayController.Start into a coroutine that yields once before applying the season. That way it runs after every plant has started and set its own sprite. Script execution order settings would also work, but they live in project settings and are easy to lose. Making every plant look up the day controller in its own Start would spread the same logic across all seasonal types. One deferred call in one place is simpler. The cost is one frame where the plants show their own default look. That is also why the test needs a second Engine.Frame: the first frame runs the Starts, and the second resumes the coroutine.

For the animation, the run sequence grows to three sprites, while walk keeps two. After 0.2s of running the figure shows run1. Once the velocity drops, three 0.1s steps must read walk0, walk1, walk0. This pins down that switching sequences restarts at frame zero and wraps within the walk sequence's own length. It should not carry over a run index that is out of range for walk. VariableSpeedAnimation probably needs a look to reset its index when the sequence changes.